The enemy projectile scripts (EnemyMissile and its siblings) are hard to read. Their Unity checks wrap values in explicit casts that the engine does not need: bool casts on GameObject lookups, a cast to GameManager before a truthiness test, and object casts on every WaitForSeconds yield. OnGUI also copies GUI.color into a local that is never used. The wanted outcome is cleaner, idiomatic code that a maintainer can read at a glance. Behaviour must stay exactly the same: same hits, damage flash, timings and dust.

In EnemyMissile, the player-contact branch tests `(bool)GameObject.Find("GameManager")`. It then tests `(bool)(GameManager)Manager.GetComponent(typeof(GameManager))`, only to decide whether to log. Each coroutine yields `(object)new WaitForSeconds(...)`. OnGUI begins by storing GUI.color in a local `color` that nothing reads. None of these casts changes meaning. UnityEngine.Object already has an implicit bool conversion, and GetComponent's result can be tested directly. A yield in an IEnumerator method already converts to object. The unused local is dead code and probably draws a compiler warning.

I'm removing the casts and the dead local. I'm not rewriting the checks, for example into a null comparison or a typed GetComponent<GameManager>(). The implicit bool conversion is what the code relies on now, and it treats destroyed objects as false. A plain `!= null` could behave differently in that case. Keeping the same conversion keeps the semantics the same.

One edge case: removing `color` might look like dropping a save-and-restore of GUI.color. In fact it was never restored, so the overlay's color handling is unchanged. The same pattern appears in EnemyBullet, EnemyBulletMelee, EnemyBullet_Gun, Bulletbackup and Enemy, and I'm cleaning those up the same way. In Enemy I'm also replacing the odd `active` local with `true` and rewriting negated comparisons like `!(distance >= 10f)` as `distance < 10f`. A test should confirm that a player hit still prints the log when the GameManager is missing. It should also confirm that the 0.5 intensity flash lasts `duration`, that dust spawns, and that the missile expires after 3 s.